Many mapping routines build child elements by passing a freshly constructed sequence object (seq24_join, seq25_join, seq26_seq_ and others) to CreateElement, and each one carries an explicit cast to System.Collections.IEnumerable. The casts add noise to calls that already have long argument lists and make the arguments that matter harder to read and review. I want these calls to read without the redundant casts in every mapping file. The emitted elements, their order and their contents must not change.

Today each element-building call, for example the ones producing G46, Loop0310, Loop0320, G94 and G95 here, has the form CreateElement(CreateQName(...), (System.Collections.IEnumerable)new MappingMapTo889.seqNN_...(...)). Because a cast to an interface the object already implements is an upcast, it has no effect at runtime. Its only possible effect is at compile time, where it can steer overload resolution. The sequence classes are almost certainly IEnumerable already, since the cast compiles as a reference conversion and the children are enumerated lazily. So dropping the cast should leave the compiled calls the same.

Before I rely on that, I still need to check the overloads of Dalnezo.Functions.Core.CreateElement. If there is an overload that takes object, IEnumerable<T>, or some more specific sequence type, then without the cast the compiler could bind to a different method and change the output quietly. If the only matching parameter is IEnumerable, removing the cast is purely cosmetic. I am not widening or renaming anything in the core API. That would touch every caller and is out of scope.

The same pattern appears in sibling mapping files, written in several styles: fully qualified Dalnezo.Functions.Core, the short Core alias, or a bare CreateElement inside the enumerator. All of them should change together so the codebase stays consistent. Other casts on these lines, such as (Dalnezo.Mapforce.IMFNode) on the Current values and the argument order, stay exactly as they are. A regression test should run the affected mappings on representative input and check that the output XML is identical to the output before the change, including the elements that are always emitted and each repeating loop.